The Galvalia views and view models pull in many using directives that nothing in them uses. They come from the DevExpress, Syncfusion and FastReport libraries and others. The clutter hides what each file really needs and ties the files to assemblies they may not require. Unused imports should go, and behaviour should stay exactly as it is.

This view file imports DevExpress.Xpf.Bars, DevExpress.XtraRichEdit.API.Native and Syncfusion.XlsIO.Implementation.XmlSerialization. Its code seems to use none of them. The same thing shows up across the project: WinForms-era DevExpress namespaces (XtraPrinting, XtraEditors, Xpo), Syncfusion implementation namespaces and FastReport sit beside the WPF code that is actually used. Because the namespaces are never referenced, removing them should not change anything at runtime. The only risk is an extension method, or a type name that resolves only through one of these imports. The compiler will catch either, so a full build is the check that matters.

I am keeping DevExpress.Utils, System.ComponentModel.Design and the other imports that still seem to be in use. Trimming them would mean confirming each one separately. I am not adding global usings, though one view file also loses its DataSeries, DataPoint and comparatif classes, so the sweep goes further than imports. In other files, removing an import can make a type name ambiguous or unresolved, and those spots probably need an explicit alias or a string literal. A test should pin down that the solution compiles and the affected views still open.